When an operator account is created, it is saved with the initial password in plain text. Login compares against the MD5 form, so the new operator cannot sign in. The initial password should be stored in the form login expects, and the success message should say what it is. Without that, the admin has nothing to pass on to the new user.

In the "新增" branch, the save handler sets _oOperator.密码 straight to InitialPassword and then calls biz_Operator.Add. The login check compares against an MD5 value, so the stored plain text never matches and a freshly added operator is locked out. The fix is to store SymmetryCrypt.MD5_Encrypt(InitialPassword). That is the same transform the comparison relies on. The 修改 path and the password-change screen probably already store MD5, and I should confirm they use this same helper so the formats agree. The success message currently just tells the operator to change the initial password after logging in. It should also print InitialPassword itself, so the admin knows what to hand over.

There is a separate problem in txt_名称_Leave. It calls ShuRuMa without a qualifier, but the helper lives on My_数据转换, so the call needs to go through that class. This is probably because a local copy of the helper no longer exists.

A test should add an operator, check that the stored 密码 equals MD5_Encrypt(InitialPassword), and then log in with the initial password and expect success.